The drop-down list control, used on forms such as the employment record form, does not reliably keep or report its selection when the form has not been displayed, for example when a form is opened and driven from automated tests. Setting the selected code and reading it back should work whether or not the control is on screen, and each row should still show its proper caption. Without this, record forms cannot be filled and saved headlessly.

Today the control assigns its list of ListBoxDataSource entries to combo.DataSource and builds each row's caption through the Format event. With data binding, the combo's item list probably depends on a binding context that only exists once the control is parented to a form that has been created, and Format only runs when an item is rendered. So in a form that is constructed but never shown, Items can be empty or stale, SelectedItem stays null, and restoring the previous KivalasztottAzon after a reload silently fails. The new tests that drive the employment record form from the menu and save it would trip over this.

Instead of binding, I fill combo.Items directly: clear it, then add one small private wrapper per entry that holds the source element and a caption computed up front with Felirat, and returns that caption from ToString. The items then exist right away, independent of handles or binding. The Kivalasztott getter has to unwrap the wrapper and return its source element, and must handle a null selection. The empty leading entry when LehetUres is true still goes through the same path. Because the caption is now fixed when the list is filled, I need to check that changing AzonositoLatszik after filling triggers a refill, or captions go stale. A test should set a code on an unshown form, save, and confirm the stored value.